Duplicating a project no longer compiles against the data and queue libraries the app uses. The duplicator records the source project's GUID on the new estimate's info and strips customer-copy (CCFD) data, but neither exists on the estimate or project-info types. Its queue builder is keyed by an estimate key and ends with an XAMSync task, while the queue now keys items by project GUID and has no such task. Duplication should build again, save the new project, and queue its upload and the still-pending photo and voice-note uploads under the new project.

Today the duplicator copies the estimate and gives it the new project code, profile and a fresh ProjectGUID. It then sets Info.DuplicateOfProjectWithGUID to the old GUID and calls estData.RemoveCCFD(). Afterwards it builds a queue item: it sets queueTaskBuilder.EstKey to a new EstimateKeyPlus made from the instance, profile, project code and GUID. It carries over queued attachment tasks whose AttachmentType is Property or XLink, saves the estimate, and adds an XAMSync task before enqueueing. None of this fits what the app is compiled against. ProjInfoDoc has no attribute naming the project a copy came from, and neither ProjInfoDoc nor EstData holds CCFD data. The task builder takes a ProjectGUID rather than an EstKey. XAMSync is not one of the available task types.

I could add the missing attribute and the CCFD removal to the document types. No version of those types has ever held them, though, so the field would carry meaning nothing reads. I'll fence both calls with #if false and a comment saying why. That keeps the intent readable if the document model ever gains them. Nothing else in duplication depends on them: ResetExternalLinks, the company code and UnsetArchiveForAllAttachments still run in the same order.

For the queue, I set ProjectGUID to the new estimate's GUID. I keep the profile and code with the estimate rather than the queue item. Other places that build queue items, such as project download, resubmit and sync, are moving the same way. The list receivers now map a GUID back to a full key through the local project list, so a duplicated project's progress still reaches its row once that row exists. In the attachment loop, the plain uploads this queue knows are Image and Sound, so those are the types carried over with AddAttachmentTask(..., false). Other attachment types go through whatever handling the loop already has below, which I'm not changing. The closing task becomes SaveProjectQueueTask, which is how this queue uploads a project. The estimate is still saved before the item is enqueued, so the renamed video entries are on disk when the task runs.

A test should duplicate a project whose original still has image and sound tasks queued. It should then check several things: the single enqueued item carries the new GUID, not the old one; it holds those attachment tasks with their GUIDs and types; and it ends with SaveProjectQueueTask. It should also confirm that the saved estimate has the new code, profile and GUID, and that the original's queue entries are left alone.